When a delivery proof (comprovante de entrega) is sent for an authorised NF-e from the NF-e screen, the event that gets stored is described as "Carta de Correção". The event history therefore shows a correction letter that was never issued, and the real delivery proof cannot be found. The stored event should be described as a delivery proof.

In the delivery-proof handler, after the event reply comes back, the code builds an EstNFEventos. It takes DTCADASTRO from dhRegEvento, IDNFE from the note and NUMPROTOCOLO from nProt, the first and last from the first item of the reply, and it hard-codes DESCEVENTO as "Carta de Correção". That block was probably copied from the correction-letter flow and the description was never changed. The fix is to set DESCEVENTO to "Comprovante de Entrega" and leave the other fields as they are. I could pull the description from the event type, but the other event paths probably hard-code their text too. So a literal change matches what is already there and touches nothing else.

The test goes in the third-party tests. It sets up a branch with a FILIALNFE row (AMBIENTE 1, TIPOEMISSAO 0) and one note, opens frmCadNfeAcbr, validates, and then runs btnCompEntrega_ItemClick. It answers each prompt by filling an empty text box with a receiver name and confirming. It then reads the note's events through EstNFEventosBo.GetAllByNFE and expects exactly one. That event must have RETORNOWS "135" and DESCEVENTO "Comprovante de Entrega". The collected messages go into the failure text so a rejection is easy to diagnose.